Converting an .flv whose audio is AAC, as most are, does not give a real MP3: the output carries the source codec under an .mp3 name. Also, after an unsupported file is picked, Save stays enabled even though the last MP3 is gone. Both should behave correctly.

For ".flv" the command passes -acodec copy with -f mp3. That only works if the source audio is already MP3. With AAC audio, ffmpeg probably either fails or writes something that is not MP3. So the stream has to be encoded with libmp3lame, which other branches probably use too. I could try to detect MP3 audio and copy it only then, but that would need a probe first. Re-encoding always is simpler and correct for any input. The cost is a lossy second encode when the source was MP3 already, and I accept that.

In the unsupported-extension branch, the comment I'm writing says the last result was already removed earlier in the method. That needs a check. Even so, btnSave stays as it was, so after the message box Save is offered for a file that no longer exists. I set btnSave.Enabled to false there. Tests should convert an AAC .flv and confirm the result probes as "Audio: mp3". They should then feed a .txt, expect "File extension is not supported", and confirm btnSave is disabled.